Ticking or unticking "Enter World" or "Allow Multiple Instances" on the main form currently triggers nothing at the moment of the click. The choice is only picked up later, if at all. Each toggle should take effect straight away, so the form's state always matches what the user sees.

The designer code creates checkBoxAutoLogin ("Enter World") and checkBoxAllowMultInstances ("Allow Multiple Instances") with text, tab order and visual style, but subscribes nothing to either box. Whatever reads their Checked value must do it at some other point, probably when saving through buttonSaveExit or when launching. Reading the value only then lets it go stale between clicks. I'll hook CheckedChanged on both boxes to checkBoxAutoLogin_CheckedChanged and checkBoxAllowMultInstances_CheckedChanged, following the pattern the designer already uses for the other controls. Adding a separate Click handler would miss changes made in code.

Both handlers have to exist in the form's code-behind with the EventHandler signature, or the form won't compile. CheckedChanged also fires when code sets Checked, for example while the saved settings are loaded into the form. The handlers need to cope with that, probably by not writing settings back during load. A test should set Checked on each box and check that the matching state updates at once. It should also check that filling the form from saved data does not undo or duplicate that state.